The grid controller's layout code spells "margin" as "Magrin" in its four private padding fields for top, bottom, left and right. Every place that reads the grid's padding or uses it in the width and height sums carries the typo, which makes the sizing code harder to read and to search. The names should be spelled correctly, and the grid's computed width and height must stay exactly as they are for both the single-column and four-per-row layouts. The same kind of spelling cleanup is happening in the dialog button controller alongside this.

The controller keeps four private float fields, gridMagrinTop, gridMagrinBottom, gridMagrinLeft and gridMagrinRight. Both layout routines fill them from the GridLayoutGroup's padding before they compute the size. In the single-column routine, the width is the cell width plus left and right padding. The height is buttonNum cells plus buttonNum minus one gaps plus top and bottom padding. In the multi-column routine, btnLine is fixed at 4 and btnCol is (buttonNum + 3) / btnLine. The width reserves four cells and three gaps plus the horizontal padding, and the height uses btnCol the same way. The result is written to the RectTransform's sizeDelta. Nothing about this behaviour is wrong. The only problem is the misspelled names, which make it easy to overlook a field when searching for "margin".

I will rename the four fields to gridMarginTop, gridMarginBottom, gridMarginLeft and gridMarginRight. I will update every read and write in both routines and leave the arithmetic untouched. The code hints at a bigger change: each field is assigned and consumed within the same method, so they could probably become locals, and the repeated GetComponent<GridLayoutGroup>() calls could be cached. I am leaving those alone on purpose. Turning fields into locals changes the class's shape. Other members of GridCtrl may still read these fields outside the two routines I am editing, and I need to check that before deciding anything. A pure rename keeps the review trivial and is clearly free of behaviour changes.

Because the fields are private, the rename should stay inside this class. I still need to search the whole file for remaining gridMagrin references, since any I miss will fail to compile. The declarations carry no SerializeField attribute, so Unity probably serializes no value under the old names and no scene or prefab data should be lost. If that turns out to be wrong, the old names would need to be kept through a FormerlySerializedAs attribute. In the dialog button controller, the backgroundd and effBGShadde locals are getting the same treatment. Those are method locals, so that fix is independent and also a pure rename.

The edge cases are the ones the comments already describe, and they do not change. With zero buttons the single-column height becomes padding minus one vertical gap. The four-per-row layout always reserves four cells of width even with fewer buttons, and btnCol rounds up. I must not "fix" any of these while I am in here. Changing them would alter on-screen layouts and is a separate decision.

For verification, the main check is that the project compiles with no leftover references to the old names. A useful test builds a GridLayoutGroup with known cell size, spacing and asymmetric padding. It runs each layout routine for a few button counts, such as zero, one, four and five, and asserts that sizeDelta matches the formulas above. That pins down that the renamed left/right and top/bottom fields are still used on the correct axes.